When a terminal pulls documents for a warehouse, it gets every document in the series, including ones for other warehouses and buildings. It should only pull documents that move stock from or to that warehouse, so terminals don't fill up with unrelated documents.

Right now IDocumentRepository.GetLastUpdatedAtAsync already takes an optional locationId. It matches a document when its origin or destination location is that location, or when any allocation on its lines is. GetAllAsync and GetUpdatedSinceAsync only take the series, though. So in DBSyncManager the per-warehouse loop checks timestamps per warehouse but then fetches the whole series. One warehouse that has documents pulls the series' documents from every warehouse, and this can happen again for each warehouse.

I'll add an optional trailing locationId to both fetch methods. Existing callers then keep working unchanged. In the DB repository, I'll move the location predicate into one shared expression that also takes an optional since. That way, the timestamp check and both fetches use exactly the same filter and can't drift apart.

The API hub and the server endpoint probably need the extra parameter too, so I still need to check them. A test should save a server document in the same series with a destination at a location outside the terminal's building. It should then assert that this document stays on the server after sync.